Several small comparison helpers in Module1 (IteratorsEqual, IteratorIsValid, IteratorNotEqual, and the equality helper that first checks and reports an invalid parameter) are hard to read. Each one computes a boolean through an if/else that stores 1 or 0 in an integer temporary, then turns that integer back into a bool. Reduce each to a plain boolean expression so the intent can be seen at a glance. Behavior, signatures and marshalling attributes must stay exactly the same. This is a readability cleanup only.

Right now each of these helpers declares an int num, sets it to 1 or 0 in an if/else around a single comparison, builds bool result from num != 0, and returns result. IteratorsEqual compares the first int of two _Iterator_base_aux pointers. IteratorIsValid checks that the first int is nonzero. IteratorNotEqual negates Module1.IteratorEquals on two EntryConstIterator pointers. The later helper compares the int at byte offset 4 of iterator and _Right. Every one of them is really a single boolean expression spread over eleven lines, and that ceremony makes the actual comparison easy to miss.

My plan is to return the comparison directly in each case. I am not going to pull the pointer reads into small shared helpers or a typed field accessor. The offsets and casts differ from one function to the next (offset 0 in some, +4 in another), and a new abstraction would change more than a readability pass needs to. The round trip through an int always maps true to 1 to true and false to 0 to false, so returning the expression directly gives the same result for every input.

Some things have to stay put. The MarshalAs U1 return attributes remain. In the offset-4 helper, the earlier validity check that calls Module1._invalid_parameter_noinfo runs before the return, so its side effect and ordering are unchanged. Each function dereferences its pointers exactly as often as before, so null or invalid pointers fail the same way they do now. No callers need to change. A test should cover equal and unequal values for each helper, a zero and a nonzero first field for IteratorIsValid, and IteratorNotEqual returning the negation of IteratorEquals.